In the AddInManager form, the last row of tableLayoutPanel1 has a fixed height, so its content does not grow when the dialog is resized. The extra space goes unused or the content gets clipped. The last row should take up the remaining space so the layout resizes properly.

In the designer code, tableLayoutPanel1 is 611 by 605. Its earlier rows use default RowStyle instances, which autosize. The final row is fixed at an absolute 37 pixels. Whatever control sits in that last row is therefore held to 37 pixels however tall the panel becomes. If the panel is anchored or docked to grow with the form, which still needs a check, the leftover height has nowhere useful to go.

The fix is to make the final row style Percent with 100F. As the only percent row, it absorbs all space the autosized rows leave. I prefer this to simply raising the absolute value, which would still fail on resize or under DPI scaling. I should check what control lives in that row and confirm it has Dock = Fill or suitable anchors, so it actually stretches. A manual check should confirm that resizing the form grows the last row and leaves the autosized rows untouched.